The play field's tile map stores a tile code in every cell on each insert, but nothing ever reads those cells back. This is dead state that costs memory and implies a contract nobody uses. The map should stop keeping cell contents, and its description should say so plainly.

Right now Grid.insertTile calls Init and then writes the image code into map.cells[x, y]. TileMap allocates a width by height int array for this in its constructor. The doc comments say the game draws only on layer 1, so only one layer is kept. As far as I can tell, no reader of cells remains. A tile inserted is only for drawing, and this class doesn't draw. So the array is write-only. I'll still grep once for cells and TileMap to be sure.

I'll keep the insertTile signature, including the unused layer parameter, because TileController and every enemy call into it. insertTile will still call Init, so the first caller still builds the map, and width and height stay on TileMap. I'll drop the cells field and its allocation, and rewrite both comments to match. I'm doing the same cleanup elsewhere, for example the unused dead counters in EnemyMG. No test can observe a field that nothing reads. The useful check is that existing play tests, such as the percent-claimed test, still pass.